When I start a sync from the main form's menu, either a normal sync or a forced re-sync from 3 or 7 days back, nothing on the form shows that it is running. I can still click the nav controls as if nothing were happening. The sync button and navigation pane should reflect the sync while it is in progress, so the user gets feedback and cannot trigger conflicting actions.

In the item-click handler of FMain, the "SINCRONIZZA" case and the "FORZASINC3G"/"FORZASINC7G" cases both call SincronizzaMAIN with only the Errore object. They then show either the error message or, on success, the SYNCCOMPLETE confirmation followed by a title refresh. The forced cases first rewind NT.Sistema.TID to 3 or 7 days before NT.ORA, but only if the current TID is later than that. SincronizzaMAIN gets no reference to the form's UI, so it has no way to show progress or lock the controls the user clicks.

Rather than wrapping each call site with its own disable/enable code, I'll pass NavButton2 and TileNavPane1 into SincronizzaMAIN. That way the sync routine decides when to change and restore them, including on the failure path. This means changing the SincronizzaMAIN signature. Any other callers probably need updating too, or the new parameters could be made optional so that background callers with no form still work, and that needs a look. A test should check that the button and pane go back to their normal state after both a successful and a failed sync. It should also check that the forced 3- and 7-day paths behave the same as the plain sync.